Several data-entry jobs in the property screens have no automated check. Nothing covers choosing the rental move-in month from the calendar, or refusing a letter typed into 建ぺい率 on a 売マンション and then accepting a corrected value. Nothing covers the flyer flow either, where a data area grouped with two column-bound texts is double-clicked, a rental room is picked from the list, and the texts fill in. These are everyday paths. Tests should drive them through the real forms and confirm what lands in the database, what the user is told, and what the canvas shows.

Today `Script.Press` handles buttons. It first looks for a button on the form whose caption matches the given name. If none matches, it fetches the control with `Ctl`, climbs its parents, selects every `TabPage` it passes through in the owning `TabControl`, and then clicks. That climb lives inside `Press`, so only a button can be brought forward. The new sale test has to put focus in the 建ぺい率 text box, which probably sits on a tab that is not selected by default. Focus on a hidden control does not behave like a user's, so the Validating check would never fire properly. I will move the parent walk into a shared `Reveal(Control)` that `Press` calls before `PerformClick`. A test can then reveal any control, not only buttons. A second lookup routine for text boxes would have duplicated the walk.

For the rental test I will add steps after `butNew` opens `frmChintaiHeya`. The test presses `but引渡時期`, sets the `calDate` calendar on `frmCalender` to 10 April 2025, and presses `btnOk`. The room is then filled in as before. The check joins 引渡時期_年 and 引渡時期_月 with a slash and expects "2025/04". That pins both the year and a zero-padded month. I still need to confirm that the stored month is padded; if it is not, the expected string has to change.

The sale test saves the building once, which uses up two OK answers. It then reveals 建ぺい率, focuses it, types "6a", and moves focus to 容積率 so the leave-check runs. An OK answer dismisses the warning. The value is corrected to "60" and saved again. Because two dialogs come before the warning, asserting `s.Said(2)` equals "入力が正しくありません。" checks the exact wording at the right position. The check that the stored 建ぺい率 is 60 shows the corrected value got saved.

The flyer test is the largest. It seeds one building, 0000000007, with room 2 at a rent of 65000, and points `[global].DB` at the test connection. It needs the main window without the startup work in its `OnLoad`, so I will use a small subclass whose `OnLoad` does nothing. Parts are placed through a helper that does what a drag with an armed tool does. It sets `G_CurParts(0)` to the next index (`UBound(c.Def, 2)`), sets `DrawParts` and the X1/Y1/X2/Y2 corners, and calls `setCanbusInfo(c, "ADD", False)`. Going through `setCanbusInfo` keeps the part's layout in `Def` the same as real use, which is safer than filling `Def` by hand. Text parts take their column and format from `[global].TextInfo`, so I change `DbCol` and `DbFormat` between the two texts. The three parts are grouped with `setGroup`, and the area becomes the current part.

The double-click is raised by invoking the protected `OnDoubleClick` through reflection, because there is no public trigger. The script ticks `chkDB` and `selChintai` on `openMentForm`, answers Yes, presses `btnOK`, accepts the row in `frmChintaiView`, and answers Yes again. The test then checks that `Def(36, …)` holds "テスト荘" and "65,000", which proves the `#,##0` format was applied. It also checks that `Def(44..46)` on the area hold "賃貸", the building code, and "2".

On the other side, the SuperLinks filter now wraps `Def(43)` in `CStr` before comparing it with an empty string. That is probably needed once text parts carry database columns, as this test's texts do. I still need to look at whether the other `NVL` comparisons on `Def(44)` and `Def(47)` need the same treatment.